The YAML filter's writer reads the sniffer's "HasUtf8Bom" and "LineBreakType" metadata through raw string literals. If those strings drift from the keys the sniffer writes, BOM and line-break settings quietly fall back to the defaults. The keys should come from one shared definition.

Right now SetFileProperties reads "HasUtf8Bom" from FileSnifferInfo. If that key is missing, it falls back to bool.FalseString, so the file is written without a BOM. GetLineBreakType reads "LineBreakType" and falls back to Environment.NewLine. Both lookups use inline literals. A typo or a rename on the sniffer side would not cause an error. We would just get no BOM, or the platform newline, and nobody would notice until output files came out different. The fallbacks hide the mismatch, so one shared name for each key is the real safeguard.

I'm switching both reads to Constants.HasUtf8BomMetadataKey and Constants.LineBreakTypeMetadataKey. No other code file changes with this, so those constants probably already exist in the project. I still need to confirm their values are exactly "HasUtf8Bom" and "LineBreakType". If they aren't, behaviour would change. I also need to check that the sniffer writes using the same constants. The null-conditional access and the fallbacks stay as they are. A test should cover three things: when the sniffer sets the BOM flag, the output gets a BOM; when it sets a line-break type, that type is used; when the metadata is absent, we get no BOM and Environment.NewLine.